The comment above the AECCUTFILL XData setup is vague and points to the wrong source. It credits a "CAD host" and a hand-written test drawing. It should say plainly that GARDENIA's cross-section commands read these values at fixed positions, so nobody reorders them.

The code attaches AECCUTFILL XData to each shape in the shapes list. Each entry holds a tag such as "OGLL", then label/value pairs such as "LeftCutArea" with CutAreaL and "LeftFillArea" with FillAreaL, then a coordinate, and finally the station string built as "layer@" plus chain. The current comment says the values follow "the hand-written test drawing" and that the station comes after the library's opening "{". This reads as if the order were copied from a sample file. The real constraint is that GARDENIA's cross-section commands read each value at a fixed place. A future editor could take the order as cosmetic and break those commands.

I am only rewording the comment. It now names GARDENIA as the reader, says the positions are fixed and counted from the "{" the library writes first, and keeps the station last. The code is unchanged, so nothing else needs updating and there is no new behaviour to test. A test that checks the XData positions against what GARDENIA expects would still be worth having, but it is not part of this change.